The CPU tests cover single instructions loaded into RAM, but some behaviour the emulator depends on is never checked. PHP is untested: its pushed status byte should have bit 5 and the B flag set. The extra cycles of read-modify-write instructions with indexed addressing are untested. Reset, NMI, BRK and IRQ vectoring are untested too. I want tests that boot a small real cartridge image and check these cases. They should show one NMI per raise, that the interrupt-disable flag masks IRQ, and that BRK and IRQ push different status bits. Regressions here break games without any visible error.

The existing tests place instruction bytes in memory with Load and single-step them with Step, then check registers through unclear globals: yt for the accumulator, yo for the stack pointer, ym for the program counter, ys for cycles. This works for addressing modes and branch timing. It never reaches the vectors at the top of the address space, because those come from the cartridge. So reset, NMI, IRQ and BRK vectoring go untested. The stack test pushes with PHA and pulls with PLA, but never checks the status byte that PHP builds.

The cheapest gap to close is PHP. I can append it to the zero-page wrap test. By then PLA has pulled $99, so N is set. The pushed byte at $0100 should be $B0, which is N plus B plus bit 5. If the emulator forgot to force bit 5 or B on a software push, this catches it.

For timing, the page-cross test covers LDA abs,X taking 5 cycles when it crosses a page and 4 when it does not. A read-modify-write such as INC abs,X always takes 7, whether or not it crosses a page. A shared indexed-addressing path could easily apply the read-only page-cross rule to it by mistake. I'll put INC $0300,X into the timing sequence and expect 7. Adding three bytes moves the final BCC, so its offset has to change from $F0 to $ED. That keeps the target at $01FF, and the page-crossing branch still costs 4 and the final ym check still holds.

Interrupt behaviour needs a real cartridge, so I'll build one in a test helper. It will be a minimal mapper-0 iNES image with one PRG bank and one CHR bank. At $C000 the program sums X = 10..1 into $00, calls a subroutine that stores $42 at $0300, then spins in a JMP loop. The NMI handler at $C030 saves X in $04 and counts in $02. The IRQ/BRK handler at $C040 counts in $03. The vectors at the end of the bank point to these handlers. Writing the image to a temp file and loading it through ben with a marshalled ANSI path uses the real loading path instead of poking internals. Afterwards I free the string and delete the file. bjx then probably powers the machine on.

The NMI test raises NMI once with bgf and runs with bjy, probably for one frame. Then it expects the sum 55 in $00, the last X in $01, exactly one NMI in $02, no IRQ in $03, and 10 in $04, plus $42 at $0300. The count of one pins down that NMI is taken once per raise and does not fire again for the whole run. The X value of 10 suggests the NMI is serviced right after the first instruction.

The BRK/IRQ test first loads BRK with its padding byte into RAM and steps once. It expects 7 cycles, the PC at $C040, the interrupt-disable flag set (read through bfx(cpuFlags, 2)), and a stack frame of $30, $02, $02. That frame means B and bit 5 are set and the return address skips the padding byte. Two more steps run INC and RTI, so the PC returns to $0202 and $03 becomes 1. Next, on a fresh cartridge, bgh raises IRQ. With I still set from reset, the handler count must stay 0. After I clear I, the count must exceed 1, which shows the line is level-triggered and IRQ keeps firing. The pushed status must have bit 5 set and B clear. I finish with bgi, which probably lowers the line so later tests start clean.